The module's startup and interop types carry short, unclear names: the CRT bookkeeping lives in a namespace called `b`, and ATL string types appear as `ATL.w` and `ATL.ad`. Call sites and tests that refer to `b.Progress`, `b.LanguageSupport` or `b.ModuleLoadExceptionHandlerException` are hard to read and hard to match to the native concepts behind them. These types should carry descriptive names that say what they are. The crash report for an access violation should also read "Crash report: exception code C0000005" so the line is consistent and easy to search for.

Right now the module start code, the field declarations on `Module1` and the tests all refer to the CRT startup helpers through `b`. That covers the `Progress` enum used for `nativeProgress`, `perProcessProgress`, `perAppDomainProgress` and `vtablesProgress`, the `LanguageSupport` struct passed to `LanguageSupportConstruct`, `LanguageSupportInitialize`, `LanguageSupportDestroy` and `Cleanup`, and the `ModuleLoadExceptionHandlerException`. The ATL extern signatures use `ATL.w` and `ATL.ad` for the string types. `SetMessageString` takes a `gx*`, and the CUniqueTormeraId array is `ag`. None of these names tell a reader what the data is.

I'm renaming them to say what they are. `b` becomes `CrtImplementationDetails`, `ATL.w` becomes `ATL.CStringT`, `ATL.ad` becomes `ATL.CSimpleStringT`, `gx` becomes `MessageHandle`, and `ag` becomes `CUniqueTormeraIdArray`. I could add `using` aliases instead and leave the declarations alone. That would keep two names alive for one type, though, and the unclear ones would keep leaking into new code. A full rename is cleaner. It is purely nominal: layouts, offsets such as the data pointer at 4 and the size at 8, and the order of the startup stages in `bbb` all stay as they are.

Every reference has to move together or the build breaks. That means the static field declarations, the extern signatures, the static constructor and `bbb`, `ane`, and the tests in this file and the container tests. Some other files also use these names and still need a look, so I'll search the whole project for leftover `b.` and `ATL.w` uses.

In this test file, the stage test still has to pin that all three progress fields reach `Finished`. The language support test still constructs, initializes and destroys a `CrtImplementationDetails.LanguageSupport`. The cleanup test still expects `CrtImplementationDetails.ModuleLoadExceptionHandlerException` with a message starting "A nested exception occurred". The crash test now expects the child process's stderr to contain "Crash report: exception code C0000005". The code that writes the crash report probably has to produce that wording too, and I need to check it before relying on the assertion.